The received-message queue in the network client is probably filled by a socket/receive thread and drained by the update loop on another thread. A plain queue is not thread-safe, so concurrent access can corrupt it or drop messages. Received messages need to be handed between threads reliably.

Today `_receivedMessageQueue` is a plain `Queue<ReceivedMessage>`. The processing loop checks `Count`, calls `Peek`, then `Dequeue`. My guess is that incoming data gets enqueued from an asynchronous socket callback while this loop runs elsewhere. The enqueue site still needs a look to confirm which thread it runs on. `Queue<T>` has no internal locking, so a concurrent enqueue during peek/dequeue can corrupt its state. The two-step peek-then-dequeue is also not atomic. Wrapping every access in a lock would also work, but it means finding and guarding each caller. Switching to `ConcurrentQueue<ReceivedMessage>` keeps the same shape with lock-free semantics.

In the drain loop I replace `Peek`+`Dequeue` with a single `TryDequeue`. With one consumer the `Count != 0` check makes `TryDequeue` succeed. Still, I should probably check its return value rather than ignore it, so a null message never reaches the decrypt step. Other uses, such as `Clear` or `Enqueue`, must compile against `ConcurrentQueue`. Older frameworks lack `Clear`, so those spots need checking too. A test should enqueue from a background thread while draining and confirm every message is processed exactly once and in order.